When the native getAttr call on Domainmodel_NextAssemblyViewUsage fails with a C++ exception, the .NET caller does not see the error. The method just returns a value wrapper as if the call succeeded. getAttr should surface that failure as a managed exception right away, as other wrapped calls do.

Right now getAttr picks either the SwigExplicit entry point or the plain Domainmodel_NextAssemblyViewUsage_getAttr entry point, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it. If the native side raised an error, it is recorded in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and nothing here checks it. So the caller gets a possibly meaningless OdRxValue, and the error probably surfaces later at some unrelated call. The fix is to test SWIGPendingException.Pending after building the wrapper and throw Retrieve() if set, the same idiom the generated code uses elsewhere.

The check has to cover both branches, so it belongs after the ternary, not inside one path. The wrapper does not own the native value, so throwing after it is built does not leak anything. The same gap exists in the getAttr overrides of many sibling domain-model classes, and they need the identical check. A test should make getAttr fail natively, for example with an unknown attribute name if that throws. It should assert that a managed exception is raised, and that a normal lookup still returns its value.